The ChargeCPController script has drifted from the rest of the project. It imports namespaces that are probably no longer there, such as FennoRo.Extensions and ex2D. It also types its MyCard purchase dialog field with a controller class that no longer matches the dialog in use. The script should compile cleanly again and keep the MyCard purchase flow wired up.

Right now ChargeCPController imports FennoRo.Extensions and ex2D, and its serialized mycardController field is typed as MyCardPurchaseDialogController. Other files in the project are getting the same cleanup: stale imports like ex2D.Utils, FennoRo.Controllers.Dialogs and FennoRo.Services are being dropped. So these two namespaces are probably gone or unused, and the dialog class the controller should point at is probably MyCardSelectPurchaseDialogController now. It sits alongside the existing MyCardSelectCPDialogController field.

I'll drop the two dead usings and retype the field rather than keep a shim for the old class name. A shim would only hide the mismatch. Changing the field type can break the serialized reference in the Inspector, so the scene or prefab that holds ChargeCPController needs a look to make sure the component gets reassigned. I also need to check that the calls on mycardController exist on the new type. The key check is that the project compiles and that tapping myCardPurchaseButton opens the MyCard purchase dialog.